The examples program only accepts "fac FILE" to try shared-file access control. There is no way to try the update client by hand the way a native COM client would use it. I want a second command, "com URL APP VERSION DESTDIR". It should point the COM-facing checker at the given service address and print what each query returns for that program and version. If an update is offered, it should download the update file into DESTDIR and report progress and completion through callbacks. This lets someone check the COM surface end to end before a native application depends on it.

Today Main accepts exactly two arguments with "fac" first and hands the second to Fac. For anything else it prints "usage: fac FILE" and returns 2. I'll add a second branch for five arguments starting with "com" and dispatch to a new Com method. The usage text needs to list both forms so a wrong invocation still explains itself. The exit code for bad usage stays 2.

The point of the new command is to go through CheckerCOM and its COM interfaces, not the plain Checker. The Checker tests already exercise Checker directly. What isn't exercised by hand is the path a native caller takes: it sets Adres, receives IProgramInfoCOM, IAppBaseCOM and IAppInfoCOM back, and registers callbacks. I'll call every query on ICheckerCOM in turn and print the results. Those queries are GetProgramInfo, GetNewestVersion, GetUpdateInfo, IsCriticalPatchAvailable, IsRecomendedPatchAvailable and GetMarketingInfo. For GetMarketingInfo I pass the program's Id and 0 as the last argument. For Versions I join them with spaces.

For the download, ICheckerCOM exposes events, but a native client cannot subscribe to .NET events. It passes function pointers to AddDownloadProgressDelegate, AddCompletedDownloadDelegate and AddReRunDelegate. So instead of subscribing to events, I'll build delegates of the matching types and turn them into pointers with Marshal.GetFunctionPointerForDelegate. That exercises the same code a native caller would hit. The delegate types are DownloadProgressChangedEventHandlerCOM, AsyncCompletedEventHandlerCOM and Checker.DownloadReRunHandler.

Since the COM side only holds raw pointers, nothing keeps those delegates reachable. I'll keep them alive with GC.KeepAlive after the wait. The completion callback fires on another thread, so the method blocks on a ManualResetEvent that the completion delegate sets. Only after that does it dispose the checker and return. The completion handler receives IUpdCliErrorInfo, which is null on success and on plain cancellation, so I print "none" in that case rather than reading errorMsg.

The edge cases are the empty answers. If GetProgramInfo returns null the program is unknown, so I print that and return 1, because GetMarketingInfo needs program.Id. GetNewestVersion and GetUpdateInfo may each return null, which I print as "null". When there is no update there is nothing to download, so I return 0 right after the queries. The destination file name comes from the LocalPath of the update URL, combined with DESTDIR. I print Download's boolean result next to the path so a refused start is visible.

Outside this file, the COM interfaces and CheckerCOM have to exist and be reachable from the examples project. The project probably needs a reference to the AutoUpdateClient assembly, which still needs a look. A test should pin down the pointer-registration path. Callbacks registered through the Add* methods should fire with the same received, total and percent values as the managed DownloadProgressChanged event. Completion should arrive once with a null error on success. A second Download while one is running should report through the rerun pointer and return false.